Quest type checks across the codebase compare against bare integers such as 9, 10, 11 and 16. In the map communication code that starts quest battles and opens treasure boxes, a reader has to lean on the Japanese comments to learn that 9 means an expedition battle, 10 and 11 mean treasure searches, and 16 means the chest event. These checks should use the project's named quest type constants so that each branch's intent is readable and every file agrees on which type is which. Behaviour must not change.

At present the map communication code reads `QuestUtil.GetLastBaseQuest().type` and compares it with literals. Type 9 sends `GameStartExpeditionBattleRequest`. Types 10 or 11 send `GameOpenTreasureBoxRequest`. Type 16, combined with `QuestUtil.IsEnableChestEventKey()`, takes the chest event key path. `CallbackStartQuestBattleSkip` checks type 9 again to decide whether to cast the response to `GameStartExpeditionBattleResponse`. These numbers are not wrong, but they are opaque. The same values are scattered through other classes such as `MapBase`, `BtlMain`, `QuestUtil` and `GameParam`, so a typo or a later renumbering would break things silently.

I am replacing each literal with the matching `GameDef` constant. `QUEST_EXPEDITION` replaces 9, `QUEST_TREASURE` and `QUEST_EXPEDITION_TREASURE` replace 10 and 11, and `QUEST_CHEST_EVENT` replaces 16. I am doing the same in the other files that branch on quest type, so the whole project uses one vocabulary. I am keeping the existing `if` chains rather than switching to a switch statement or an enum. Changing the control flow or the type of `type` would go beyond a pure rename and would also touch the server data model. Comments that only restated the number are reworded to use the quest kind instead.

The risk is mapping a constant to the wrong value. I need to confirm in `GameDef` that each constant equals the literal it replaces, especially the two treasure types, which are both routed to the same request. A test should drive quests of types 9, 10, 11 and 16 through this start path and check that the same request is issued as before. It should also check that the battle-skip callback still handles expedition responses.